Several places cast raw numbers into enums, such as (ObjectType)(-1) as an "all types" sentinel and (AccessRight)0 as "no rights". These casts hide intent and are easy to misread. Use the named enum members instead so the code says what it means.

In this class, the constructor sets _objectType to (ObjectType)(-1). Add and the list-loading path compare against that same cast to decide whether to enforce a single object type. GetRights starts its accumulator at (AccessRight)0. A reader has to know that -1 means "accept any object type" and that 0 means "no rights". The same pattern shows up elsewhere, for example in UserGroupMap's _type, in NoteFlags, WorkViewObjectInfo and the printer-name localization call. I'll replace each cast with a named member: ObjectType.AllObjects, AccessRight.None, NoteDisplayFlags.None, SelectedWorkViewObjectType.None and EscapeType.None.

This is only safe if each named member has exactly the underlying value of the cast it replaces. Otherwise the equality checks in Add and in the first-item branch would change behaviour. I still need to confirm that AllObjects is -1 and AccessRight.None is 0, and add them if they are missing. Tests should pin down that a list built through the default constructor accepts mixed object types, and that GetRights returns None for an unknown ID.